The posture analyzer does avoidable work on every run. When the YuNet face model file is present, the analyzer builds a face detector when it starts, at a fixed size, even if that detector is never used or is replaced at the real detection size. It also scores glasses on every frame where both eyes are found, even when the glasses reminder or its camera estimate is turned off. Median and duration formatting are each written out in two places. I want this waste and duplication gone, with no change to what users see.

Today the constructor checks `File.Exists(yunetModel)` and, if the file is there, sets `_yunetSize` to 320×320 and calls `FaceDetectorYN.Create` right away. The detection path already handles size changes: when `_yunetSize` differs from `small.Size()`, it disposes the detector and creates a new one at the current size. So whenever the scaled frame is not 320×320, which is probably the usual case, the detector built in the constructor is thrown away on first use. If the cascade finds a face before the YuNet step is ever reached, the load was wasted entirely. The cost is paid at startup, and in the tests it is paid every time an analyzer is constructed.

My fix is to keep only what the constructor needs to know. `_yunetModel` becomes nullable and holds the path only if the file exists. The detection branch then tests `_yunetModel is not null` and creates the detector when `_yunet` is null or when the size has changed, disposing with `_yunet?.Dispose()`. This way a single block covers both the first creation and any resize. I prefer this to keeping an eager create at a guessed size, because that guess is the source of the waste. One edge case: the file is now read at first use, not at construction, so if it disappears in between, `Create` will fail later than it did before. The class's own `Dispose` also needs a check that it tolerates `_yunet` never having been created. The field was already nullable, so it probably does.

For glasses, `GlassesScore(gray, r, l)` runs on every frame with two eyes. Its result only matters when both `s.EnableGlassesReminder` and `s.EnableGlassesCameraEstimate` are on, so I will guard the call with those two flags. When either is off, `m.Glasses` keeps its default. The consumers of that value need a look to confirm they read the default as "no estimate" and not as a real score.

The analyzer has a private `Median` that sorts the values, returns 0 for an empty input, and averages the two middle values for an even count. `PostureStabilityFilter` has its own private `Median`. I will make the filter's version internal and delete the analyzer's copy, rather than add a new shared helper class for a single function. Before I rely on it, I need to confirm that the filter's version also returns 0 for an empty input and averages the middle pair. The calibration code uses an empty sequence for eyes and shoulders when nothing was seen, so those results must not change. In the calibration code I will bind a local `median` delegate so that the long `Baseline` construction stays readable. The shoulder-line point also calls the shared version. The duration formatter has the same problem: `ErgoCalendarWindow` has its own copy of `StatisticsWindow.FormatDuration`, so that one becomes internal and the calendar calls it.

The tests need some cleanup too. `MonitoringPathTests` passes the same frame to `Analyze` on every iteration, but the analyzer draws its preview onto the frame it is given. The test should therefore clone the frame each time, as `ProcessFrameAsync` does. `PostureAnalyzerTests` calls `Judge` twice for a single assertion, and each call constructs and runs an analyzer, so I will store the result once. That file can also drop the `Activity` import by using the shared `TestData` helpers.

The tests should pin down three things. First, a face found through the YuNet path at a detection size other than 320×320 must still be detected. Second, `Glasses` must stay at its default when either glasses flag is off. Third, the calibration baseline values must be identical before and after switching to the shared median.